In the data access layer, the loop over a DataObject's concise group keys copies the group type ID and group index into locals, and those locals are read only once. The copies add noise for no gain. The loop should be tidier and easier to read, with behaviour exactly the same.

Right now, for each UInt64 in dop.DataGroupsConciseKeysList I build a Key. I copy key.GroupTypeID and key.GroupIndex into DataGroupTypeID and DataGroupIndex. The only use of those two locals is the next call, dop.GetDataElementsByGroup(..., true, true). Their names are capitalised like properties, so they read like members rather than locals. I will pass key.GroupTypeID and key.GroupIndex straight into the call. Key is built once per iteration and not changed in between, so the call gets the same arguments. The single-value branch and the rest of the loop body stay the same.

I'm doing the same tidy-up in the default-value code, where the Double and Long param temporaries get passed straight to SetValue. I am not looking for broader restructuring here. Nothing new needs a test. Existing coverage that walks groups and checks which DataElements are visited should pass unchanged. If there is none, a quick test that reads a DataObject with several groups and checks the values read would pin this down.